The code uses the FieldNumber enum members ResponseCode and AdditionalAmounts when it parses the response bitmap. Those spellings no longer match the enum definitions, which now use upper-snake-case names, so the project does not build. References here need to match the current member names so the build works again. Response parsing must behave exactly as before.

In the bitmap loop, each present field is cast with (FieldNumber)(i + 1). The code compares that value against FieldNumber.ResponseCode once to read the field name. It then switches on the value, with a ResponseCode case that maps the status, swapping ManualCard and err_EMV, and analyses field 55. There is also an empty AdditionalAmounts case. The enum members are probably renamed to RESPONSE_CODE and ADDITIONAL_AMOUNTS, like FIELD_35, FIELD_55 and FIELD_121 elsewhere, so these references no longer compile.

I could add aliases to the enum instead. But other call sites across the solution are already being moved to the new names, so I only update the references and leave the logic alone. The numeric values behind the members should be unchanged, and that still needs a look, because the cast from i + 1 depends on them. A test should feed a response with the response code field set and check that the status is mapped the same way as before.